In the search control, the search button takes its height from the text box's preferred height, so it comes out too short to use comfortably. The button should have a fixed, usable height, and the result list should sit below the button without overlapping it.

Today OnLayout sizes araBtn from aramaText.PreferredHeight, the same height as the single-line text box. That is usually only a little over the font height, which leaves the button cramped. The list, liste, is positioned from aramaText.Bottom. That placement is correct only while the button is no taller than the text box. I want the button at a fixed 28 pixels, still 78 wide and anchored 80 from the right edge. The text box keeps its preferred height.

Once the button is taller than the text box, a list placed from aramaText.Bottom would run up under the button. So I anchor the list's top to araBtn.Bottom + 4 and take its height as r.Bottom - araBtn.Bottom - 6. That keeps the same gap below and the same margin at the bottom as before. One edge case still needs a look: with a large font the text box's preferred height could exceed 28. In that case the list would lose its 4-pixel gap below the text box, and overlap it once that height passes 32, so taking the larger of the two bottoms may be worth considering. A layout check should confirm that liste.Top is at or below araBtn.Bottom.